When the tournament hub's score display is updated with no scores, the completion callback never fires. This happens both when scores is null and when the list is empty or there are no counters. Callers waiting on that callback stall. The callback should always run exactly once, whatever the input.

Right now the method resets the counters when scores is null and simply returns, so onComplete is never invoked. In the non-null branch, each counter gets the callback only when its index equals Math.Min(scores.Count, _showCounters.Count) - 1. When that minimum is zero the target index is -1, so no counter receives it. The existing comment even says onComplete is never called in that case. Any caller chaining UI flow off this callback probably hangs.

I'll invoke onComplete directly, with a null check, after ResetScores in the null branch. I'll also invoke it after the loop when the minimum is zero. I'll keep the per-counter wrapper rather than restructuring, because animated counters must still signal completion themselves. Calling it after the loop only in the zero case avoids firing it twice. I'll update the comment to match. Tests should cover null scores, an empty list, zero counters, and a normal case, and confirm exactly one invocation in each.